When the driver settings grid is set up, the model and reduction-ratio lookup editors get their data sources through explicit casts that add noise and probably trigger redundant-cast warnings. The code should read plainly, and the lookup lists should behave exactly as they do now.

When the grid is initialised, the code fills two lookups. It builds `ListItem` lists from `Texts.DriverModels` and `Texts.DriverRatio` and assigns each one by casting `repDrvModel` and `repDrvRatio` to `RepositoryItemLookUpEditBase` before setting `DataSource`. Those fields are probably already declared as a lookup-edit repository type that exposes `DataSource`, so the casts do nothing except hide the real type and make the lines harder to read. The `as` form is also fragile: if the type ever stopped matching, it would give null instead of failing clearly.

I will assign `DataSource` straight on the fields. I still need to check the fields' declared types in the designer code. The plain assignment has to compile, because that confirms the member exists. The list-building expressions stay the same, so there is no behavioural change to test beyond a check that both lookups still show the same model names and ratio strings.